On the account-creation opt-ins step, leaving to read the data protection policy and coming back unticks the terms checkbox, but the validation button stays enabled because the acceptance is still recorded. The user can then validate without re-accepting. Returning should clear both the box and the acceptance, keeping the button disabled until the user ticks the box again.

On every resume the fragment sets _termsAndConditionsCheckbox.IsChecked to false, so that returning to this step always asks for acceptance again. It does not touch ViewModel.AreTermsAndConditionsAccepted, though. The screen therefore shows an empty box while the view model still holds true from before, and "Valider" stays enabled. I'll reset the view model flag next to the checkbox in the same resume path and update the comment. Resetting the model rather than relying on the checkbox's change handler is more direct, because I'm not sure setting IsChecked programmatically pushes a change back to the view model; that's probably why the flag survives. I should check that the flag drives the button's enabled state through the usual binding.

The test needs to catch the exact case. It ticks the terms checkbox first, then opens the data protection policy and goes back. On return it asserts that the circular checkbox shows empty and that the validation button reads "Valider" (disabled). The existing tail of the test stays as it is: tick, validate, reach the success screen. That proves re-accepting still works after the reset.